The label reference-data controller interface is not treated as a service the way the other service-bus contracts are. As a result, the label controller cannot be registered on, resolved through or held by the service bus like its peers. Label lookups need to be reachable that way.

Today ILabelReferenceDataController is a standalone interface. It declares members such as SeeLabelInfoByLabelName, which looks up a label row by name, and SeeAliasLabelIDWithStructMember. It has no base interface, so nothing ties it to the service bus contract in Mileria.GXW3.ServiceBus.Managed. The proxy class, LabelReferenceDataControllerProxy, is being filled in to hold a ServiceProxyBase and to read label rows through the label entities. For the bus to handle the controller, the interface itself has to be an IService. The simplest fix is to have the interface inherit from IService and import that namespace.

What I still need to check is what IService requires. Probably every implementer, the proxy at least, must then supply those members. The proxy's other pieces, the LabelScope rename and the ZONE value, belong to the same effort. A test should confirm that a proxy instance is an IService and that SeeLabelInfoByLabelName sets lpRowData to null for a name no row holds.